The StreamWriter that dumps the `conditions` grid to the log file has a leftover, meaningless name (`Ttest`). This makes the export routine in WritePosition harder to read and maintain. It should get a descriptive name while the output file and its contents stay exactly as they are.

The method opens a StreamWriter on the Log/test.txt path under Application.dataPath as UTF-8 with append off. It then writes `conditions[i, j]` for j from 7 down to 0, each value followed by a comma, and ends each row with "\n". It closes the stream inside the try and disposes it in the finally. The variable holding the writer is called `Ttest`, which reads like a scratch name and says nothing about its role. I'm renaming it to `writer` everywhere it appears: the declaration, the Write calls, the Close, and the null check and Dispose in the finally.

This is purely a rename, so behaviour must not move. The output should stay byte-identical, with the same loop bounds, the same trailing comma per value and the same line ending. I'm not touching the Close/Dispose pattern or the file path here, even though the explicit Close and the null check are probably redundant. Restructuring them to a using block would be a separate change. The variable is local to this method, so no other file needs updating. The only check worth pinning is that the generated file content is unchanged.